Callers of the settings data-set API have to write (CDouble)null when storing an empty float and cast getDataSet results to DataSet. This noise repeats across many settings and calorimetry classes. Passing null and reading nested data sets should work without casts, with unchanged behaviour.

Today every place that wants an undefined float writes setFloat(..., (CDouble)null, ...). This covers customDivideValue in the normalize controller and the rh, deltaRH, rate, temperature, volume and duration settings. Reads of nested sets such as sampleInfo and normalizeData are wrapped in (DataSet). The cause is probably in the data-set API. setFloat likely has overloads that make a bare null ambiguous. getDataSet likely returns a more general type than DataSet. Adding a dedicated "empty float" helper would give the API a second way to write the same thing, so I would rather fix the signatures so plain null and plain getDataSet calls resolve. Then I drop the casts at each call site, including the ones in other files.

The edge case that matters is that null still stores an undefined float. The normalize controller relies on the customDivideValue entry always existing as a float for a later cast. The action settings rely on it so validation reports "not entered" until a value is set. Chained calls like setInfoInt and setInfoString must still get the same entry back. A test should check two things. After setFloat with null, the entry exists, has float type and is undefined. getDataSet should also return the stored DataSet directly.